Four of the warning dialogs in the Calendar day-image code end in a stray doubled semicolon. These are the ones shown when selecting, deleting or adding a jour image fails. The code compiles, but the extra empty statement is noise. It can draw analyzer or style warnings, and it looks like an editing slip to anyone reading the error handling. Please tidy these calls so each one ends cleanly. The messages, captions, buttons and icons should stay exactly as they are.

In each failure branch of the day-image handling, the code resets myDaysImages to a new empty list of Struct_DayImage. It then shows a MessageBox with a French error text, Globals.My.App.Name as the caption, an OK button and a warning icon. Each of those calls ends with ";;". In C# the second semicolon is just an empty statement, so runtime behaviour is fine. It is still sloppy, and style analyzers probably flag it. There are four occurrences: the selection error near the top, the deletion error, and the add and re-select errors inside the later block.

The fix is to drop the extra semicolon in those four places and leave everything else alone. That covers the message strings, the list reset and the enclosing conditions. I am not reworking the duplicated reset-and-warn pattern into a helper. That would be tempting since the same two statements repeat, but it widens a cosmetic cleanup into a refactor that needs more review. The file may hold other ";;" spots worth a quick search, and I will fix any I find in the same way. No test can pin down an empty statement. The check is that the project builds and that the four dialogs still show the same text, caption and icon.